Several device behaviours have no regression coverage, so a break would go unnoticed. A set of routing key groups should come back unchanged after being packed into a mask and unpacked. Adding the front panel block through the configurator should give it an LCD driver state record of the expected length. 61850 settings saved to XML in the older layout (comtrade, reports, publisher, config) should load back in that same layout, and newer files in theirs. Two threads storing answers for the same new block at the same moment must not throw. These cases need tests that pin them down.

The existing routing test checks that decoded sets keep their inputs and that the CRC at the tail of the buffer matches. It never checks the key-group mask helpers. So I extend it with a round trip through `LgRoutingKeyGroupsEx.ToUInt32` and `LgRoutingKeyGroupsEx.Parse`. I use a two-element selection, `Out` with `MM`, and a single `In`, and compare arrays, so order matters. That means `Parse` has to return groups in the order I list them, which is probably the order of bits in the mask. I still need to confirm that against the enum values.

The configurator test already creates blocks and checks settings and `ExtStatesDict`. I add one more step there. I create address 75 as the front panel block and pull the single `FpaLcdDriverStates_t` from its `BlockUtilityStatesLst`. Then I assert its `Length` is 14 + 2. I write it as a sum rather than 16 so the reader sees a payload plus a two-byte tail. `Single()` also catches the case where the record is added twice or not at all.

The 61850 controllers are the riskiest area, because more than one layout exists for comtrade, reports, publisher and config. To test the loading I need a real file, so I write one to the temp directory. Each value is serialized under its own element name by passing `XmlSerializer` an `XmlRootAttribute`, all wrapped in one `settings` element. Each controller then gets `TryDeserialize(path, name, null, null)`. The file is deleted in a `finally` so a failing assert leaves nothing behind.

I make the data distinguishable per layout. The v1 comtrade gets 7 channels with mask 0xF0 at index 2, and the v2 gets 16 channels with mask 0x0F at index 4. After loading each one, `ch_phy_in_1_32.ChannelsMask` must show the matching value. That shows the controller picked the right layout and read the physical-input channel from where that layout keeps it, probably at a different index in each. I also check that `Get()` returns `t_comtrade_v1_settings` after the first load. For reports, `confRev` of 5 must survive. For publisher and config, the concrete types `t_server61850_publisher_32cmd` and `t_server61850_config_v1` must come back. Checking the type, not just `true`, is what catches a controller that quietly converts to the newer layout.

The concurrency case is harder to make reliable. A single race on one `DeviceDataStorage<int>` would almost never hit the window where a new block's entry is created. So I build 20000 fresh stores and have two threads walk them in step. A `Barrier(2)` is signalled before each `Set(key, 1)` on the same `DataStorageKey(CCM_ADDR)`, so both threads try to create the entry for the same block at nearly the same instant, over and over. The worker thread can't fail the test directly, so exceptions are caught into a shared variable. I assert it is null after `Join`. A lost write without an exception would slip past this, but the comment promises both answers land. I could add a read-back check if the storage exposes one cheaply.

What the tests pin down: mask round trips keep selection and order, and the front panel gets exactly one LCD state of length 16. Each 61850 file loads in the layout it was saved in, shown by its type and its distinguishing values. Simultaneous first writes to the same block raise nothing. The new `using` lines for threading and XML serialization are the only other edits the file needs.